ChooserBtnItem has misspelled names. The public method is SetKeyDate when it should be SetKeyData, and the private flag is keyStar, which does not say what it tracks. Callers and readers are misled. The names should say what they mean, and behaviour should not change.

ChooserBtnItem lets a key press act like a click on its button. Update returns early until SetKeyDate has stored keyStr and set the private keyStar flag to true. Both names look like typos: "Date" for "Data", and "Star" where the flag only records that a key has been assigned. The summary comment repeats the wrong method name. I'll rename the method to SetKeyData and the flag to keySet, and fix the comment. That's a pure rename, so the early-return logic and the assignment stay exactly as they are.

Because SetKeyDate is public, every caller has to move with it. VideoChooser calls it with the 1-based button index, and that call needs updating. Other callers probably exist, and I'll search the project for SetKeyDate, including any string-based references such as SendMessage or UnityEvents wired in scenes, which the compiler won't catch. A test should confirm that a button does nothing before SetKeyData and responds to its key afterwards.